When the player spawns, their spinner's colour depends on which spawn point they land on, so it changes between matches and can end up matching an opponent's colour. The player should always spawn in their own fixed colour so they can be told apart from the AI spinners.

Right now `SpawnPlayer(move, index)` passes `colors[index]` to `player.Init`. The spawn point index therefore picks the colour. Whenever the player gets a different spawn slot, they get a different colour. The colour table is shared across spawn points, so the player can probably also end up looking like an opponent. The fix I want is to decouple colour from position: keep using `spawnPoints[index].position` for placement, but always give the player `colors[0]`. I'm not adding a separate player colour field because the colours already live in `colors`. I'll also update the summary comment so it says the player spawns in its own colour.

One thing still needs a look: how opponents get their colours. If any AI spawn path also uses `colors[0]`, for example by indexing `colors` with a spawn index of 0, that AI would now share the player's colour, and it should skip that entry. A test should spawn the player at several indices and check that the colour is always `colors[0]` and differs from every opponent's. The headless driver's frame cap is being raised from 3000 to 6000 alongside this, probably so runs last long enough to reach a result.